The colour-space enum these raster filters use has been renamed, dropping the CS_ prefix from its members. This filter still refers to ImGearColorSpaceIDs.CS_RGB, so it no longer matches the enum. It needs to use the current member name so the filter builds and behaves as before.

This filter checks whether the page's colour space is RGB. If it is not, it converts the page to RGB, because the per-pixel work assumes three bytes per pixel at 8 bits. At the end it converts back to the saved colourSpace. Both of those comparisons, and the target colour space passed to ImGearRasterProcessing.ConvertColorSpace, name ImGearColorSpaceIDs.CS_RGB. That member now appears as ImGearColorSpaceIDs.RGB, so every occurrence has to be renamed. The condition, the 8-bit depth handling and the restore logic stay exactly as they are.

I am not adding aliases for the old names. The sibling filters are moving to the new names in the same way, so this file should match them. Other members change too, for example CS_HSL to HLS, CS_I to I and CS_ARGB to RGBA, but here only RGB is involved. A useful test runs a non-RGB image and an RGB image through the filter and checks that the original colour space and depth come back unchanged.